The grid forms in the Liabrary and Reports projects set Xceed grid row heights in ways that don't match each other. For the printed report's ReportStyle rows, one form uses MultipleLines, others use ToAllContent, AllRows, Automatic or WordWrap. The data row templates mostly use WordWrap for AutoHeightMode. The aim is for every grid to grow its rows to fit their full content, on screen and in printed reports, with the same settings everywhere, so long cell text is no longer clipped and all reports lay out consistently.

In this form, gridControl1 sets RowHeightExpansion to MultipleLines on four ReportStyle entries: ColumnManagerRow, FixedHeaderRow, GroupManagerRow and the base ReportStyle. dataRowTemplate1 uses AutoHeightMode.WordWrap with a Height of 22. The sibling forms each choose a different RowHeightExpansion value for the same four properties: ToAllContent, AllRows, Automatic, WordWrap. So there is no shared convention. MultipleLines and WordWrap only expand for wrapped text, which probably explains why some content gets cut off.

I'm setting all four ReportStyle entries to RowHeightExpansion.Enabled and changing the data row template to AutoHeightMode.AllContent. I keep the base Height of 22 as a minimum. One option would be to pick whichever existing value looks closest, per form. I'm not doing that, because the point is a single setting that every grid form shares. For the same reason, every other form that sets these properties has to change in the same way, including the Reports project. Those files also still need to be checked for anything unusual. One of them also has the Cross gradient on its row selector pane switched to Horizontal. Another drops its using directives for Xceed.Grid, Xceed.Grid.Editors and Xceed.Grid.Reporting, which only compiles if nothing in it relies on them unqualified.

One edge case is that these values only take effect if they exist in the Xceed version the project references. A form that still uses an old name will fail to build rather than fall back to something. After the change I'll search the solution for any remaining WordWrap, MultipleLines, ToAllContent, AllRows or Automatic on RowHeightExpansion or AutoHeightMode. Then I'll check by hand that a row with long multi-line text shows in full in the grid and in the printed preview. I'll also check that column and group headers grow the same way.